The watermark editor form is hard to read because of redundant casts scattered through it. Trackbar values and location-point ids are cast to int before they are assigned, even though they are already whole numbers. The same happens in the owner-form helpers, which cast the owner through object before casting it to frmIWaterMarkPro. The extra casts add noise and hide the few conversions that really matter, such as the one on comboBoxLocation.SelectedValue. Please clean these up. Every watermark type must still get exactly the same opacity, line width, margin, border and location values as it does today.

Across the watermark-building methods, the form copies control state onto each watermark object. For text, arc text, border, vector, graphic, lines and QR code watermarks it does this with expressions like (int)trackBarOpacity.Value, (int)trackBarBorderLineWidth.Value and (int)trackBarLineXmargin.Value. The location-change handlers do the same thing with (int)lp.Id when they set LocationOnImage on each watermark type. Nearby code already assigns a trackbar value with no cast at all: qrcodewatermark.RepeattoCoverGap = trackBarRepeattoCoverGap.Value. That strongly suggests these trackbars expose Value as int, so the casts convert int to int and do nothing.

The problem is readability, not behaviour. When every assignment carries a cast, a reader cannot tell which conversions matter. The cast on comboBoxLocation.SelectedValue is a real unboxing from object, and it does matter. I keep that one as it is and drop only the casts whose source already has the target type. The owner helpers GetSelectedSourceImageFilePath and SetDefaultSourceImageFilePath cast _oOwner through (object) before casting to frmIWaterMarkPro. That round trip is also redundant, provided _oOwner's declared type can be cast to frmIWaterMarkPro directly, and the compiler will confirm that. I leave the other explicit casts alone, such as the (Control) casts passed to UpdateWatermarkLocation. They are outside this cleanup.

I considered adding explicit local variables, or a small helper that reads all the trackbars at once. That would change structure without any need. Simply removing the casts keeps each assignment on one line and easy to compare with the control it reads.

The one real risk is a source whose type is not what I assume. lp.Id is probably an int property on the location-point type, but I still need to check its declaration. If it is a long, an enum or a byte, dropping the cast will either fail to compile or, for a narrower type, convert implicitly. Either way the value LocationOnImage receives stays the same for any id that fit before. The same goes for the trackbars. If any of them is a custom control whose Value is decimal or double, removing the cast will not compile. That is a visible failure, not a silent change, so the build itself is the check. I also notice some odd spots I am leaving alone. The arc-text method sets Opacity twice. The lines watermark checks labelGraphicsBackgroundColor before reading trackBarGraphicBackgroundOpacity, even though it uses labelLinesBackgroundColor for its own background. Those are outside this cleanup. I just make sure I do not reorder or merge anything while touching those lines.

Nothing else needs to change. The assignments keep the same targets, the same sources and the same order. DrawBorder, DrawLines and UpdateWatermarkLocation still run after the properties are set, exactly as before. Callers of the owner helpers still get the same path back and pass the same path in.

For verification, the key point is that the project compiles with no new warnings. A test should then pin down that the values pass through unchanged. Set trackBarOpacity, trackBarBorderOpacity, the line width, margins and border thickness to known values, build each watermark type, and check that the watermark properties match those values. Also pick a location point and check that LocationOnImage on each watermark type equals that point's id. For the owner helpers, a test should confirm that the path stored through SetDefaultSourceImageFilePath comes back from GetSelectedSourceImageFilePath as expected.